The image filter methods carry clutter that makes them harder to read and maintain. Each one first casts the incoming image into a variable it never uses again, and only then clones it. The colour filter method also names its working bitmap as if it only did sepia, though it handles any named colour. That misleads anyone reading or extending it. I'd like these methods tidied so each takes its working copy straight from the incoming image, and the colour filter's names match its purpose. Every filter's output must stay exactly the same, and the caller's image must still be left untouched.

Right now every filter method here starts the same way. SetColorFilter, SetInvert, SetContrast, SetGrayscale, RotateFlip, RotateLeft and RotateRight each cast the incoming Image parameter to Bitmap into a local called _original_bitmap. They then call Clone on that local, cast the result to Bitmap again, and do all further work on the clone. The _original_bitmap local is never read after that one Clone call. It is a leftover step that adds a line and a second name for the same object to every method.

SetColorFilter has a second problem. Its working copy is called _sepia_bitmap, yet the method takes a newcolor string and computes red, green and blue per pixel for whichever colour was asked for. Someone reading the loop, or adding another colour, could reasonably think the method is sepia-only or that the variable holds something special. The name is simply wrong for what the method does.

My plan is to clone straight from _currentBitmap and cast that result to Bitmap in a single statement, then drop _original_bitmap everywhere. Clone is defined on Image, so I don't need the cast beforehand to reach it. In SetColorFilter I'll rename the working copy to _color_bitmap and use that name in the Width and Height loop bounds, the GetPixel and SetPixel calls, and the return. I considered keeping the intermediate variable in case it was meant to signal the method reads from the original. It never serves that role, though: every read and write goes to the clone. Keeping it would only suggest a distinction that doesn't exist. A shared helper for "clone as Bitmap" is another option, but with one expression per method it would hide more than it saves.

The behaviour should not change, and I want to be exact about that. Before, a non-Bitmap Image failed at the first cast. Now it fails when the cloned object is cast, since the clone has the same runtime type as the source. So callers still get an invalid-cast failure, just one expression later. The clone is still a separate object in every method. The caller's image is still untouched, and the pixel maths, the RotateFlip arguments and the returned object are all the same as before. The per-pixel loops in SetInvert, SetContrast and SetGrayscale already use their own well-named clones, so they need nothing beyond the new declaration line.

Nothing outside these methods should need to change. The signatures, parameter names and return types stay as they are, and the renamed variable is local to SetColorFilter. Probably no caller depends on anything here beyond that. I'll still search the project for any other spot that copies the same cast-then-clone pattern, so the style stays consistent.

For tests, the main thing is to show the outputs are pixel-for-pixel the same as before for each filter. I'd use a small known bitmap: for SetColorFilter, each supported colour name, plus SetInvert, SetContrast at a few values and SetGrayscale. The tests should also check that the input bitmap is unchanged afterwards and that the returned Bitmap is a different instance. For the rotations, a non-square input should come back with width and height swapped for RotateLeft and RotateRight, with a known corner pixel in the expected place. RotateFlip should match the same operation applied directly to a copy.